Several local names in the order-handling code are misleading or meaningless, and that makes it harder to follow. `firmaManager` holds our own company rather than a manager. `obojetnieJakiMagazyn` means "whatever warehouse". `panstwoManager` holds a country, `noweBrutto` holds a discount, and `nId` and `e` are opaque. `out1` and `p1`/`p2` carry no meaning, and there is a stray double semicolon. I want every name to say what the value actually is, and unused locals and pointless temporaries to go. The behaviour must stay exactly the same; this is purely a readability cleanup across the integration sources.

The order-building class mixes English and Polish and uses several names that actively mislead. The result of `ZnajdzMojaFirme()` is stored in `firmaManager`, but it is our own company object; its `Dane` goes into `MojPodmiot`, and then it is disposed. The warehouse found by matching `NexoUstawienia.Zamowienia_Magazyn` is called `obojetnieJakiMagazyn`, although it is exactly the configured one. The country looked up by case-insensitive name is `panstwoManager`, even though it is a country entity assigned to `MiejsceDostawy.Panstwo`. `noweBrutto` holds what `WyliczRabatBrutto` returns, a discount, and that value is passed to `RozdzielRabatNaPozycje`. Nothing is broken; the names just invite wrong assumptions when someone reads the code later.

My approach is to rename only and change no logic. The names become `mojaFirma`, `magazyn`, `panstwo`, `rabatBrutto` and `nowySposobDostawy`; the last replaces `sposobDostawyDane`, which is a newly created delivery-method object, not its data. The advanced custom-field helpers get names too: `nId` becomes `wpisSlownika`, since it is the stored dictionary entry handed to `PobierzWartoscSlownika`. The one-letter `e` becomes `encjaPolWlasnych`, which also stops it looking like the exception variable `e` used elsewhere. I considered restructuring the surrounding try/using blocks, for example wrapping the disposals in `using`. That would change when `Dispose` runs if `Zapisz` throws, so it is not a rename and I am leaving it out.

The return accumulators called `out1` in `ZamowieniaModyfikowanePo`, `OstatniaDataModyfikacji(int)` and the sibling method that reads the newest header change time all become `zwrot`. Their initial values stay the same: an empty list in one case, `DateTime.Now` in the other two. The fallback to `NajstarszaData` when the reader has no rows is untouched. In `ZamowieniaModyfikowanePo` the temporary `lo` is pointless, so the `LinkerOrder` is constructed directly inside `Add`. Likewise the flag lookup returns `zk.FlagaWlasna.Nazwa` directly instead of going through `nazwa`.

The payment block assigns `p1` and `p2` from `DodajPlatnoscOdroczona` and `DodajPlatnoscNatychmiastowa` and never reads them. I drop the assignments and keep the calls, so the payments are still added in the same order. In the deferred branch that is first the paid part when `wartoscWplacona > 0`, then the remainder `KwotaDoZaplaty - wartoscWplacona`. In the immediate branch it is either the paid amount or the full amount due. The stray `; ;` after the `BruttoPoRabacie` rounding goes as well; rounding still uses `precisionNetto` with `MidpointRounding.AwayFromZero`.

Edge cases matter only to the extent that nothing shifts. The null checks on the warehouse, the country and the dictionary entry keep the same shape under the new names. The lambda parameters `m`, `p` and `z` are short but conventional, so I leave them. I also have to make sure no renamed local shadows or collides with anything in the enclosing scope, particularly `e` in methods that also have catch blocks.

The same cleanup belongs in the sibling sources, so the naming stays consistent across the integration. That covers `nowyPanstwo`/`pan1` for created countries, the phone `Kontakt` variables, `song` for a custom-dictionary entry, `woz` for a document line, `new_lw`, and a cast on `Utworz` that looks redundant but still needs a look at its return type. No test should change outcome. The useful checks are that an order built from a sample pre-order has the same warehouse, delivery country, payments, line prices and discount spread as before, and that the modified-orders list and the last-modification timestamps come back identical.